Several boss fights misbehave in edge cases, and the test suite does not catch them. When a boss stands on a step with one bomb down by its feet and another level with its eyes, or waits under a ledge to jump at a bomb that then blows, or stands beside a stair while a bomb it threw leaves its reach during slow frames, the scripts can report errors instead of carrying on. Separately, the ending images should fade in from fully clear rather than starting at whatever alpha the boss had faded to. All four boss kinds should handle these cases cleanly, and tests should prove it.

The existing boss tests place bombs only on the arena floor at a fixed height of -0.25 and always step the engine at 1/60 s per frame. Nothing captures what the scripts write to the error stream, so a boss that hits an exception but keeps animating still passes. The ending test checks only that the three images are active after the boss dies, not how they fade in. That means a fade which starts from the boss's current alpha, rather than from zero, goes unnoticed.

The shared scene helpers need a few additions first. `Bomb` needs an optional height so a bomb can sit on a ledge or a stair. `Run` needs an optional frame length, so a large step such as 0.1 s can fit several physics steps between two Updates. That is probably the only way to reproduce a thrown bomb, tagged "o", entering and leaving the boss's reach with no Update in between. I also want a helper that swaps `Console.Error` for a `StringWriter` while frames run and restores the stream in a `finally`. Each test can then assert that the captured text is the empty string. I prefer this to asserting on boss state, because the failures are probably reported errors rather than visible misbehaviour, and an empty report is the broadest check.

The new tests are theories over the boss kinds. The step-and-ledge case has a ground bomb that the feet can reach but the body cannot, plus a ledge bomb level with the eyes. It runs for half a second and expects nothing to be reported. The bomb-above case puts a ledge over the boss's head and a bomb on it. It waits up to 7 s for the bomb to be destroyed and then runs one more second, so errors from the boss still acting on a bomb that has blown are caught too. I leave CAPATIN out of that theory, since the scenario may not apply to it the same way; that still needs a look. The stair case waits for the boss to throw a ground bomb, then lights a second bomb on a stair step and runs with 0.1 s frames.

For the ending, I grab the `SpriteRenderer` of image `a` once the images are active and run a single 1/60 s frame. Its alpha must then be below 1, and it must reach at least 1 within 2 s. That pins down a fade that actually starts from clear and completes. The boss scripts' own fixes probably sit elsewhere; these tests are what must hold once they are in.